Some event handler names in the dissomaster UI no longer match the classes they live in. The toggle editor's Click and KeyUp handlers are still called CustomBoolEditor_*, and the variation settings form's closing handler is called frmReportSettings_FormClosing. The names mislead anyone reading or searching the code. They should be renamed to match their owners, with no change in behaviour.

The editor sets control.Tag to the cell when it activates a LinkLabel and attaches Click and KeyUp handlers. DeactivateControlCore clears the Tag and detaches the same handlers, so a reused control never gets them twice. The KeyUp handler toggles on a Space or Return release, and Click calls toggle. The behaviour is fine. The only problem is that CustomBoolEditor_Click and CustomBoolEditor_KeyUp name something the class no longer is, which makes the code harder to follow and search. The variation settings form has the same problem: its FormClosing handler still carries the frmReportSettings name, although the form is named frmVariationSettings.

I rename the handlers to ToggleEditor_Click and ToggleEditor_KeyUp. Every subscription and unsubscription has to use the new names together. If the -= ever named a different method than the +=, the delegate would not match, the handler would stay attached, and a reused control would fire toggle twice. The same care applies to the form: I rename the handler and update its FormClosing hookup in the designer code in the same step, or the form will not compile. Other files may still refer to the old names and need checking. A test can pin down that one click, or one Space or Return release, toggles exactly once after a control has been deactivated and activated again.